When a player leaves level 0 partway through the tutorial, steps 4, 5 and 6 do not finish properly. Their completion side effects never run, so hidden UI such as the progress bar and indicator stays hidden. Also, the step can still trigger in that same check. Leaving the level should complete these steps cleanly, the same way a normally finished step does. Separately, step 4 briefly leaves the tutorial layer free while its highlight is pending, and another step can grab it in that frame.

Steps 4, 5 and 6 check `CurrentLevel != 0` in their trigger condition and only set `done = true`. Then they fall through and still return the normal trigger expression, so the step can fire in the very call that marked it done. Setting the field directly also skips `DoneState`, which is the path that runs `OnStepDone` with skip true. The comments say that path is what brings back the things hidden in `OnInit`, so they stay hidden. My fix is to call `DoneState()` and return false. That means making `DoneState` protected in `TutorialStepBase`, and the same edit goes into steps 5 and 6. I don't want to duplicate the restore logic in each subclass. Other steps with the same pattern still need a look.

In step 4, `StepStrigger` sets the highlight one frame late. During that frame `UILayerIsOn` is probably false, so another step's check can pass. I'll set `TutorialUILayer.UILayerIsOn = true` before starting the coroutine. Tests should pin down two things. With level ≠ 0, the trigger returns false and `OnStepDone` runs. No other step triggers in step 4's gap frame.